The edit-flag and send-mode enums in the device data-object libraries now use new member names, such as Registered, Appended, Modified, Deleted and NotRegistered. The V52-to-V55 address converter still refers to the old names (OBTAIN, ADD, UPDATE, IFAX_DIRECT_CONFIG and similar), so it no longer builds. It needs to compile against the current definitions and keep selecting the same destination slots and source entries as before.

The converter makes two passes. First it walks the V55 destination list from intStartIndex and records in intIndexList each index whose EditFlag is ADD or UPDATE. Then it walks the V52 source entries. Any entry flagged OBTAIN, ADD or UPDATE, and passing the send-mode check, fills the next recorded slot in order. Each eligible entry takes one slot, so there must be at least as many slots as eligible entries. The send-mode helper returns False for IFAX_DIRECT_CONFIG and FAX_NETWORK_DIRECT_CONFIG, and for an earlier case above them.

I map each old name to its new counterpart. On the destination side, ADD becomes Appended and UPDATE becomes Modified. On the source side, OBTAIN becomes Registered, ADD becomes Appended and UPDATE becomes Modified. Each of these is a one-to-one substitution, so the slot-matching logic stays the same. The same renaming is happening in the sibling CAbbr converters, so I keep this file consistent with them.

The send-mode case worries me. Neither old fax-direct name has a separate counterpart I can point to, so the case ends up listing NotRegistered twice. The duplicate is redundant but legal in VB. More importantly, this may no longer reject the two direct-config modes, which would be a change in behaviour. This needs a look against the enum definition before I rely on it.

Tests should pin down four things. Appended and Modified destination slots must be recorded in ascending order. Registered, Appended and Modified source entries must fill those slots in sequence. Entries with other flags must take no slot. And entries in the fax direct-config send modes must still be excluded.